The private field in the configuration form that stores the shell executable's folder is spelled `percosoEseguibile` when it should be `percorsoEseguibile` ("percorso" is Italian for path). Every reader trips over the misspelling, and searching for the word fails to find it. Please rename the field to the correct spelling. Behaviour must stay exactly the same: saving settings and restarting SimpleShell should work as they do now.

The `Config` form captures the current directory in `percosoEseguibile` before it switches the working directory to the user's ApplicationData folder. `Scrivi` restores that directory after it writes the settings file. The restart step combines the same value with "/SimpleShell.exe" and passes the result to `Process.Start`. The field's spelling is wrong, and that is the only problem. The logic is fine.

The field is private, so it is safe to rename it within this class. Besides the declaration, the uses are the assignment in the initialisation, the `SetCurrentDirectory` call in `Scrivi`, and the `Path.Combine` call in the restart method. I'll rename all of them together so the file still compiles. I'm leaving the `Path.Combine` call as it is. It passes one concatenated argument and doesn't really combine anything, but changing it would alter behaviour, and this rename shouldn't. The check here is that the project builds and that a settings save followed by a restart still launches SimpleShell from the original folder.